Scanning a barcode activates every row whose own or parent code merely contains the scanned text anywhere. A partial or shorter code can therefore activate unrelated rows. Activation should match only the row whose code equals the input and that row's direct children.

The activation update runs "update CF set State='激活' where CBarCode like ? or FBarCode like ?" and binds both placeholders to "%" + BarCode + "%". So any row whose CBarCode or FBarCode contains the input as a substring gets activated. A fragment such as "0000000001" taken from a longer parent code would wrongly activate that parent and its whole family. I will bind the bare BarCode to both parameters. Without wildcards, LIKE acts as an equality test, probably unless the scanned code itself contains wildcard characters. It still matches the row itself and the rows whose FBarCode is the input. That keeps the parent-plus-children behavior, and the comment describing the match needs updating. Both parameters stay in placeholder order, because OLE DB binds by position.

The existing test activates Middle11 and gets Middle11 and Small111. I will extend it: after that scan, typing "0000000001", a fragment of Root1's code, and pressing Return must leave the activated set at exactly Middle11 and Small111.